When the CLSID from FOXCLI_CLSID or the manifest is malformed, activation throws an exception that nothing handles. When it is well-formed but not registered, activation never falls back to the PROGID. Either kind of bad CLSID should fall back to the PROGID, as the code already intends, so a bad value does not break activation.

Today the code calls `new Guid(cClsid)` whenever `cClsid` is non-empty. A malformed string throws there, and `Activar` has no handler for that. The existing comment promises that an unregistered CLSID falls back to the PROGID, but that fallback runs only when `oType` is null. `Type.GetTypeFromCLSID` returns a type for any CLSID, so the null check never fires for a CLSID that is valid but unregistered. The failure then probably shows up later, when the instance is created.

I will parse with `Guid.TryParse` and skip the CLSID path when parsing fails. After `GetTypeFromCLSID`, I will check for a `CLSID\{guid}` key under `Registry.ClassesRoot`, using the "B" format, and set `oType` to null if the key is missing. This is simpler than wrapping the code in a try/catch and testing activation. The PROGID path stays as it is. Tests should cover three cases: a garbage CLSID, a well-formed but unregistered CLSID, and a registered CLSID, which should still be used.